The time picker's scroll columns do not start on the time they were given. When the fields are first set up, the hour, minute and second columns should show the stored time's own parts. Today they are filled from a value that is itself derived from those same columns.

In InitVlues, the three scroll fields get their Value from the public DateTime getter. The existing comment says that getter reads the columns. So during initialization I am seeding each column from a value rebuilt from columns that hold nothing meaningful yet. That makes the result circular: it can come out as whatever the columns held by default, not the time that was stored.

The fix is to read the backing field _dateTime directly for Hour, Minute and Second. I would not try to make the getter safe to call during init. It probably serves its purpose once the columns are live, and changing it could affect other callers. The ordering dependency still holds: the base class must have filled ScrollFields before this runs. I keep the comment about that and update its first sentence.

A test should build the picker with a non-default time, for example one with nonzero seconds. It should then check that columns 0, 1 and 2 show that hour, minute and second right after initialization.